Lookups built from typed rows, such as lists of MultiSelectionTable, cannot be registered on a dynamic model directly. Each caller has to copy them into an object collection first. Registering such lists as-is should work, and they should still be read like every other lookup. Callers that already hold an ObservableCollection<object> must keep working unchanged.

Today the model's only way to register a lookup takes a name and an ObservableCollection<object>. It captures that collection and exposes it through Property as an ObservableCollection<object> with a getter and a setter. Because ObservableCollection<T> is invariant, an ObservableCollection<MultiSelectionTable> cannot be passed, so the controller builds object collections by hand. I will add an overload that takes IEnumerable<object>, copies the items into a new ObservableCollection<object> and forwards to the existing method. Covariance lets a collection of MultiSelectionTable rows bind to that overload. An exact ObservableCollection<object> argument should still resolve to the original overload and keep its instance rather than a copy.

Two edge cases follow from the copy. It is a snapshot, so later changes to the caller's typed list are not seen. A null sequence probably throws from the collection constructor. I also want a form that takes an explicit IDynamicModel and forwards to that model's own AddLookupsProperty. Whether the interface declares these overloads still needs a look.

Separately, I am renaming Property's type parameter to propertyType on both the class and the interface. Every caller that passes it by name as type: must switch to propertyType:.

Tests should pin down three things:
- a typed list produces an ObservableCollection<object> property with the same items in the same order;
- an object collection passed directly is returned as the same instance;
- the setter replaces the value.